The pickup mode that lets the player carry extra dishes on the tray is called "Queue" in the config, but dishes actually pile up on the tray and each goes to its own customer. Users should pick this behaviour by setting the mode to "Stack", and everything keyed on the mode should follow.

Every check that decides whether the extra-dish behaviour is active compares DishQueuePlugin.Mode.Value against PickupMode.Queue, apart from one early return on PickupMode.Off in the runner. In this patches class that includes the early return in the fast-tray-animation patch. The same comparison appears in the runner's pickup, serve-query and tick paths and in the HUD colour and panel conditions. I'm defining PickupMode as Off and Stack next to the plugin. That means every Queue reference has to become Stack at the same moment, or the build breaks. I'd rather rename the value than keep Queue as an alias: two names for one mode would make the config confusing. Existing config files that still say "Queue" need a look at how the config binding handles an unknown enum value.

While I'm here, the ServeMatch postfix parameter uses the short qualifier Ai.AgentGhost. I'm spelling it out as Nivalis.GhostSystem.Ai.AgentGhost, probably so it can't resolve ambiguously against other namespaces. The signature Harmony matches stays the same type. A test should pin down three things in Stack mode: the serve postfix can flip its result, fast tray animations run, and the extra-dish limit applies. In Off mode, all of that should be skipped.